The terrain's player and camera update callbacks each repeat the same "keep the volume's bottom on the ground" calculation: sample the terrain height, then offset it by the volume's minimum Y. Any fix to that rule has to be made twice and could drift. I want the calculation shared in one place, with player and camera clamping behaving exactly as they do today.

Right now UpdatePlayerCallback and UpdateCameraCallback both cast the context to VTerrain. Each calls GetHeight at the object's X and Z, with the third argument true, and checks whether Position.Y plus VolumeInfo.Min.Y is below that ground height. If it is, they set Position.Y to ground minus Min.Y, and the player's Velocity.Y is also zeroed. Rearranged, the test is just "Position.Y below ground minus Min.Y". So I'll put that lowest allowed Y behind a private instance helper that takes a position and a BoundingBox, and have both callbacks compare against it. The callbacks are static, so they still need the cast, and calling a private member through the cast instance works from inside the class.

The camera has no velocity to reset, so a Math.Max clamp on Position.Y is enough. The player keeps its explicit branch because Velocity.Y must become zero only when a clamp happens. Math.Max writes Position.Y back even when nothing changes, which is harmless. Rearranging the comparison could round slightly differently at the exact boundary, but that doesn't matter in practice. A test should check that a volume placed below the terrain ends up with its bottom at ground height, that one above is left untouched, and that the player's vertical velocity is cleared only when it is clamped.